The add-in code refers to the Office add-in framework types through the namespace ObroVik.MSO. The framework's types live under AddinExpress.MSO, so these references do not resolve. Every reference, including the Office version check helpers in the common library, should point at AddinExpress.MSO so the solution builds again.

In this file, both overloads of CheckSupportedOfficeVersion take an ObroVik.MSO.ADXAddinModule. The simple overload compares addinModule.HostMajorVersion against OFFICE_LATEST_SUPPORTED_VERSION. The second overload calls the first, and only when the check fails and a message is given does it show the message box and the download page. The parameter type is fully qualified here, so a using directive will not fix it. I have to rewrite the qualifier itself to AddinExpress.MSO.ADXAddinModule. The logic stays exactly as it is. Only the namespace of the type changes.

I could add a namespace alias to keep the old spelling working. That would hide which framework the code actually depends on, though, so I prefer plain renames everywhere. The add-in modules and designer InitializeComponent code need the same rename in their using directives and in their fully qualified ribbon, command bar, event and enum references. Other files probably need it as well, so I will search the whole solution for any remaining ObroVik.MSO. Project references also still need a look to confirm they point at the right framework assembly. A clean build is the real test, along with a startup check that the version test still passes on a supported Office host.